When the character reunites, all of its coloured parts fade to white at once, which reads as a vague blur rather than a reunion. The parts should instead turn white one after another, with a short pause between each, so players can follow the pieces coming back together.

Right now ReuniteEffects loops while t is below 1, adding Time.deltaTime each frame. On every frame it lerps each SpriteRenderer in SelfManager's selfColor from its current colour toward white by t. Because each lerp starts from the already-moved colour, the fade speeds up and is close to white well before t reaches 1. A final pass then snaps every part to pure white. Every part changes together, so the order of the pieces never shows. I could fade each part in turn by keeping the lerp loop inside a per-part loop. But a plain staggered snap is simpler and reads clearly, so I'll set each part's color to white and then yield a WaitForSeconds of 0.2 before the next one.

Some edge cases. The wait also runs after the last part, so the coroutine ends 0.2 seconds after everything is white. The total length now grows with the number of parts instead of being about one second. Any caller that yields on this coroutine probably needs a look to check the new timing. An empty selfColor finishes at once. A part without a SpriteRenderer still throws, as it does now. WaitForSeconds uses scaled time, just as deltaTime did. A test should check that the first part is white right away while the second is not, that each later part turns white about 0.2 seconds after the one before it, and that every part is white at the end.